The service forms in Teknik.Views.Service carry their own private copy of the layout helpers for placing captions and named controls. CekirdekLib.Ekranlar.Yerlesim already provides the same helpers. The service screens should use that shared version so the layout code lives in one place and cannot drift.

Right now this file ends with an internal static class Yerlesim in Teknik.Views.Service. It has Etiket(metin, x, y), which builds a LabelControl offset 3 pixels down, and Kutu<T>, which names, places and sizes a control. Several service form files pull these in through a using static. CekirdekLib.Ekranlar.Yerlesim has an identical Kutu and an Etiket that offsets the same way, but its Etiket also takes a name, so the call sites' three-argument form would not compile against it.

Rather than rewrite every Etiket call to pass a name, I'll add a three-argument Etiket overload to the library that forwards an empty name. Then I can delete the local class and point every using static in the service files at CekirdekLib.Ekranlar.Yerlesim. The labels keep the same text and location. Their Name becomes an empty string, which the forms probably don't rely on, but that's worth a check. A test should confirm that both Etiket overloads give the same Location offset and that Kutu still sets Name, Location and Size as before.